The nested script helper methods that read and return EDV variables (name lookups, linked-variable resolution, value and serialized-value getters, the clone helper, the code-runner and the pause routine) use local names like obj2, obj3, obj4, obj5 and objArray2. These names say nothing about what the locals hold, which makes the repeated step that writes client and data back into the enclosing stack frame hard to follow and easy to misread. I want these locals to have names that say what they hold. Every helper must return the same values and leave the enclosing frames in the same state as now.

Each of these helpers follows the same shape. It reads client from slot 0 and data from slot 2 of the parent stack frame's localVars. It then calls edvServer.edvar or edvServer.edvcode and keeps what comes back. At the end it fetches v.ScriptObjectStackTop().GetParent() again, casts it to Microsoft.JScript.StackFrame, and writes client and data back into slots 0 and 2. It calls GetParent() on that frame and ignores the result, then returns. The locals in that last step are called obj3 or obj4, plus objArray2, and the value returned is obj2 or obj3. In the serialized-value getter, obj2 holds the raw ValueSerialized and obj3 holds the final result. Swapping those two names is exactly the slip that generic names invite.

The fix is to rename only. The frame fetched at the end becomes parentAtEnd, which keeps it apart from the `parent` local read at the start. Its localVars array becomes slotsAtEnd, which keeps it apart from the `localVars` local already in scope. The returned object becomes result. In the serialized getter, the raw value becomes value and the chosen return stays result. In the pause routine, obj5 becomes finalOuter, next to the existing finalVars, because it is the outer frame written to at the end. I have to check each new name against the locals already in every method, such as parent, localVars, client, data, edvJSData, variable, str and finalVars, so nothing shadows or collides.

The repeated write-back block invites pulling it into one shared helper. I am not doing that here. The block reads v.ScriptObjectStackTop() at the point where each method runs, so moving it into another method means checking that the script stack top is still the same object there. The methods also differ in small ways. The clone helper writes only slot 0. The code-runner writes edvJSData, not a freshly built EDVJSData, into slot 2. The pause routine writes only slot 2 of the outer frame, then fills finalVars in the current frame. Folding these together would need parameters or variants, which is a structural change, not a readability one. I also leave the bare GetParent() calls whose results are ignored. Whether they matter is unclear, and this change should not alter behaviour.

I need to take care with the edge cases inside the renamed lines. The serialized getter still picks DBNull.Value when the value's type reports IsArray, and otherwise returns value unchanged. The code-runner still passes a new EDVJSData(args) only when args is non-null. The name-lookup and variable helpers still prefer edvSender[varName] when edvSender is not null in JScript's equality sense. None of these conditions change. Only the names of the locals that carry their results do.

Nothing outside this file should depend on these names, because they are method locals. The JSFunction attributes and method signatures stay as they are, so the script side sees nothing new. Any comments that describe the write-back still read correctly with the new names.

A test should confirm that behaviour is unchanged. For each helper, it calls the method with a known client and data in the enclosing frame. It checks the return value, and checks that slots 0 and 2 of the parent frame hold the same client and data afterwards. For the clone helper it checks only slot 0, and for the code-runner it checks that slot 2 holds the caller's original data even when args is supplied. For the serialized getter, one case uses an array-valued variable and expects DBNull, and another uses a scalar and expects the value back unchanged.